When the refresh token saved on the device is no longer accepted by the server, the app should log the user out at the next start. It should show the login screen and clear the stored token, rather than carry on as if still signed in.

Today a refused refresh gives the same null from ForceTokenRefresh as a network failure. RestSharp reports the error status instead of throwing, so the code only logs a warning and falls through. Callers therefore cannot tell "server said no" from "server unreachable". On top of that, the user-information repository sets OnServer on the result without a null check, so a failed request throws there. I don't want every null to mean "log out", because that would drop users who are only offline. So a refused refresh (BadRequest, Unauthorized or Forbidden) becomes an InvalidAuthentication, the repository guards against null, and the startup path probably already reacts to InvalidAuthentication by logging out.

The end-to-end test extends the existing login/logout scenario. It logs in again, quits, and overwrites secured_refresh_token in the settings JSON with "unbekannt". Then it relaunches and waits with Until, since the refresh runs asynchronously at start. It must pin two things: LoginView appears, and the token key is gone from the settings file. The backend tests should match. ForceTokenRefresh now yields InvalidAuthentication for that token, and Get returns null instead of throwing.